Two problems need fixing. When there is no connection, the periodic update check throws from the timer handler, and the next attempt is the only recovery. Separately, spoken text (text-to-speech) ignores the sound volume the user set. Offline update checks should fail quietly and be logged, and speech should start at the user's saved volume.

The update timer fires every five minutes and its async Tick lambda awaits CheckForUpdateAsync with nothing around it. Without a connection the exception escapes an async void handler, which surfaces as an unhandled error rather than a quiet retry. I wrap the call in a try/catch that passes the exception to ErrorLog.Write. Moving the handling inside CheckForUpdateAsync would be another option, but that method probably has other callers that want the failure reported. So I contain it at the timer, where the next tick simply tries again.

For speech, the page setup already copies EarconsEnabled, EarconVolume, Bitrate and IgnoreSilence from _prefs onto _audio. TtsVolume is not set there, so I derive it from _prefs.EarconVolume divided by 100.0, giving a fraction. The speech code now applies the volume when it creates the SAPI voice. It still needs checking that TtsVolume is also updated when the user changes the setting later. A test should confirm that a thrown update check is logged and the timer keeps running, and that TtsVolume equals the saved percentage over 100 after setup.